In both the encoding and decoding routines, the variable that holds the character code taken from the key is named TempSrcAsc. The name suggests a temporary copy of a source character, which misleads anyone reading or maintaining the XOR step. The variable should have a name that says it holds a key character. The output of both routines must stay exactly the same.

In each routine, the loop advances KeyPos, wraps it back to 1 when needed, and reads Key[KeyPos-1] into TempSrcAsc. It then XORs srcAsc with it. In the encoder the result goes back into srcAsc. In the decoder it goes into x, which is then compared against offset. The value always comes from Key, never from the source string, so the "Src" in the name is wrong. Calling it KeyAsc pairs it clearly with srcAsc at the XOR, where one operand is the source and the other is the key. I could inline Key[KeyPos-1] into the XOR instead. I prefer to keep a named local, because it keeps the structure the two routines share easy to compare.

This is a pure rename, so nothing else should move. In the encoder's declaration list, the "= 0" initializer belongs only to the last variable, so it carries over to KeyAsc unchanged. The decoder's declaration has no initializer and stays that way. Every use in both routines has to be renamed, or the code will not compile. The encoder draws on Random, so its output varies from run to run. The useful regression check is therefore a round trip: decode(encode(s)) must return s for a few known strings, and decoding fixed encoded samples must give the same results as before.